The MCP server lets an assistant delete domain artifacts, but it has no way to repair a project whose artifacts have drifted into an inconsistent state. Examples are broken tree folders, bad relations or foreign keys, duplicate fields or artifacts, empty wizards and screens, stale query fields, and entities that lack their standard query, wizard or screen. Users want to ask the assistant to fix such a project in one call. The call should preview by default and apply only on confirmation, the same way other mutating tools behave.

Today the artifact tool group advertises only cc_delete_artifacts, and Invoke routes that name to Delete and throws InvalidOperationException for anything else. There is no MCP entry point for a project-wide consistency repair. Other tool groups, such as the wizard tools, run every change through _authoringService.CommitMutation with dryRun defaulting to true and confirmed defaulting to false. I want repair to follow that same contract, because it touches many artifacts at once and the user should see a preview first.

I'll add a cc_repair_project_artifacts definition whose schema takes only projectPath, dryRun and confirmed. Its description should list what the repair covers so the assistant knows when to reach for it. In Invoke I'll route the name to CommitMutation. The dryRun value is read with defaultValue true, and confirmed and projectPath are read through McpJsonToolArguments. The mutation delegate calls _authoringService.RepairProjectArtifacts(module) and the result projection returns a simple { repaired = true }. RepairProjectArtifacts probably needs to exist on the authoring service and run the folder, relation, duplicate, empty-wizard/screen, query-field and missing-standard-artifact fixes. I still need to check that part. It's small enough that a separate private method isn't needed, unlike Delete, which parses several arguments.

Tests should cover several cases. A call with no arguments must be a dry run and leave staging unchanged. A call with dryRun false but no confirmation must behave as CommitMutation dictates for unconfirmed changes. A confirmed call must actually invoke the repair on the resolved module. An unknown tool name must still throw.